The test helper that answers a modal dialog from a timer handles only one dialog per action. The startup test now has to pick a folder with no machine tools, click Retry on the message that follows, and then pick a valid folder. The helper must answer a series of dialogs, one after another.

AnswerDialog starts a 50 ms timer. Each tick looks for the last open modal form in Application.OpenForms, and a Boolean makes sure the single answer runs only once. The first-start test now picks Root, which holds no machine tools, so a second modal appears asking to retry, and then the folder dialog shows again. With the Boolean, the timer stops answering after the first dialog, and the action would block on the message box. Rather than adding a separate helper, I'll make the answer a ParamArray of handlers. The existing single-handler callers keep compiling unchanged, and each call reads as the dialogs in the order they appear.

The counter of answered dialogs indexes the handlers and stops once all are used. The trap is timing: a later tick can fire while the dialog just answered is still open, and it must not hand that same form to the next handler. So I'll remember the last form answered and skip it until a different modal is on top. There is a possible edge case when the same Form instance is reused for the very next dialog, because that dialog would be skipped. That probably doesn't happen with separate message boxes and folder dialogs. The updated ProgramFixture passes three handlers, and the startup test should pin down that all three are consumed in order.